In the offline game scene built for tests, each review tab's accept and reject icons are empty placeholder objects that show nothing when toggled. The points display also has its text and outline on a separate child. Accepting or rejecting a tab should show a readable marker, and DisplayScore should reliably show the signed score with its colour and outline. Review-tab tests depend on this.

Right now the tab builder creates acceptIcon, rejectIcon and points with Obj(..., false), so they are bare, inactive objects. The only text is a "Text" child under points, which carries the Outline. Toggling accept or reject flips objects that have nothing to show. The score text sits one level below the points object. DisplayScore probably finds the text and Outline through a lookup on points while it is still inactive, so where they live matters; I still need to check that inside DisplayScore.

I'll make each icon a Tmp label, "(accepted)" and "(rejected)", and set it inactive straight away so the starting state doesn't change. For points, I'll make the object itself the TextMeshPro text, add the Outline to it and then deactivate it. A small comment will say why the components sit on the points object and not on a child.

Tests should pin down several things. Icon activeSelf should follow accept and reject, and clicking the same button twice should clear both. DisplayScore should return false, and leave points inactive, until a choice is made. After a choice, the text should read "+100", "-50" or "0", and its colour and outline colour should match ScoreSystem.